In the shop's champion/cart selection, a buy button's price depends on both the chosen champion and the chosen cart. Whichever matching check runs last wins, so the price is wrong. For example, with the fifth champion chosen and the first cart selected, the cart buy button shows 350 cores and 0 gold instead of the cart's own 150 cores and 8500 gold. Buying then charges the wrong amount. A champion button should be priced only by the chosen champion, and a cart button only by the chosen cart, whatever the other choice is.

Every frame, Update sets cenaPowerCore and cenaGold through a chain of independent ifs. Most of them test MainMenu.variables.chosenChampion or chosenVehicle joined by ||. The two index-5 checks are split but still unguarded. Later blocks overwrite earlier ones, and the chain runs 0, 5, 5, 4, 3, 2, 1. So with champion 5 and vehicle 0, the index-0 block sets 150/8500, then the champion-5 block overwrites it with 350/0, and nothing after that matches. The cart button then shows the champion's price. The old comment even misdescribes this: it says the lowest matching index decides, yet the index-0 block runs first and is overwritten. It is a real pricing bug, because the same component serves both champion and cart buttons.

The component already tells the two buttons apart through isChamp, which is probably set per button instance. I want to guard each comparison with isChamp for the champion index and !isChamp for the vehicle index. Only one index then counts for a given button, and the overwrite order stops mattering. I keep the existing block structure and price values rather than restructuring into a lookup, so the change stays small and the prices stay exactly as they are. In the combined conditions, && binds tighter than ||, so `isChamp && champ == n || !isChamp && vehicle == n` groups the way I want without extra parentheses. The misleading comment also needs rewriting to describe the new rule.

A test should pick a champion whose price differs from the cart's. It can unlock champion 5, step right five times and choose it, then check that the cart core price text reads 150. Buying the cart with gold should then unlock vehicle 0 and take exactly 8500 gold from the starting balance. It is also worth checking whether any other code reads these price fields with the old mixed behaviour in mind.